The well-data form still declares itself against the slug-specific child-form interface, while the shared child-form contract from funGene is what the rest of the application works with. Its HeCambiado event already implements IFormuChild, so the form uses two contracts at once. The other data forms (measurements, interpretation, project, test) are moving to the shared contract as well. I want the well form to implement only funGene.funDeclara.IFormuChild, with the same behaviour, so any code that works with the common child-form interface can host and drive it like every other data form.

Right now frmDatosPozo lists IFormuPop and IFormuChildSlug in its Implements clause. MeMeto, Proyecto, Nombre, Texto, meteDatos, sacaDatos and validar all bind to IFormuChildSlug members. HeCambiado, though, already says it implements IFormuChild.HeCambiado. So the class mixes two interfaces, and it probably only compiles because the slug interface relates to the shared one in some way I should confirm. The sibling forms have the same split. frmDatosInterpreta, for example, already binds comprobar to funGene.funDeclara.IFormuChild while everything else on it points at the slug interface.

The fix I prefer is to make funGene.funDeclara.IFormuChild the only child contract this form declares, and to repoint each Implements clause at it by its fully qualified name. I could leave IFormuChildSlug in place and just add the shared interface next to it, but that keeps two parallel contracts that must stay in sync and would have to be dropped again later. I use the full funGene.funDeclara path instead of a bare IFormuChild because the file also sees funSLUG's funDeclara. The qualified name removes any doubt about which declaration a member binds to. The HeCambiado line can stay as it is if the bare name already resolves to the shared interface, but I should check that.

Every member of the shared interface has to be implemented with a matching signature, or the form will not compile. That includes members not touched here, such as cambiaIdioma, cerrarMe, comprobar, habilitaMe, iniFormu and possibly Orden, which frmDatosInterpreta implements. I should check how frmDatosPozo covers them today. meteDatos takes clsProyecto and sacaDatos returns funGene.clsProyecto, so the shared declarations need to use those same types. None of the method bodies change: meteDatos still edits only the project's first well, sacaDatos still ORs bHayCambios into the project's HayCambios flag, and validar still returns True. Any caller that casts to IFormuChildSlug still needs a look and has to switch too.

A test should show that the project builds with the form implementing only the shared contract, and that a host holding the form as funGene.funDeclara.IFormuChild can load a project through meteDatos and get it back through sacaDatos. The project's HayCambios flag must stay set if it was already set, even when the form itself made no changes.